Several public method names in the scene and animation code are misspelled, for example ShowWithDealey and GetShowAnimationLenght. They are awkward to read and to search for, and they mislead anyone writing new scenes. Spell them correctly throughout the project without changing behaviour.

The Scene base class declares virtual ShowWithDealey and HideWithDealey. Each scene, such as SceneShop, SceneMenu, SceneGame and SceneGamePause, overrides ShowWithDealey and calls the base version, and ScenesController calls it on the current scene. AudioVideoComponent has GetShowAnimationLenght and GetHideAnimationLenght, and Scene calls both when it lays out element delays. There are also SetElementAnimatnionOffset and several SceneGame calls like Contine, Contiune, DectivateBooster and GetColletedCoins.

This is a pure rename, so each declaration has to change together with every override and every call site. If an override keeps the old name after the base is renamed, `override` fails to compile, which is useful because nothing gets missed silently. A stale name used as a public entry point is a bigger risk: Unity SendMessage strings, Invoke calls and inspector-bound button events may still point to it, and those fail only at runtime. I still need to search the project for string references like that. A test should check that scenes show and hide with the same delays and animation timing as before.